Several tests in this suite simulate a single button tap in the same long-winded way. They press a named input action, advance the engine one frame, then release it. The same three steps are copied into the scent, rock-push and dialog tests, and one test keeps its own local helper for the barrel pick-up and drop. The duplication makes the tests noisier to read and easy to get subtly wrong when a new one is added. I want one consistent, readable way to tap an action across the file, with no change to what any test checks.

Right now the ActiveScent test calls InputFeed.Press, runs one frame, then calls InputFeed.Release. The Interact rock test does the same, and so does the ContinueDialog test. The barrel test declares a local function, Tap, that does the same sequence for "Interact" and calls it twice. The behaviour is identical everywhere: the action is held for exactly one frame and then released, and the assertions depend on that one-frame hold. There is already a small static helper nearby for keys through Input.SetKey, so a sibling helper for named actions fits the file's style.

I'll add a private static Press(string action) next to that helper. It does the press, EngineLoop.RunFrames(1), and release. Then I'll replace the inline copies and the local Tap with calls to it. Taking the action name as a parameter, rather than keeping a per-test closure like Tap, lets the one helper cover every action used here. Tap was hard-wired to "Interact" and would not have fit the scent or dialog tests anyway. I keep the frame count fixed at one and don't add a parameter for it, because every current call site uses one frame. A longer hold is probably a separate helper if it is ever needed.

The frames run before and after each tap stay where they are, so timing around the input does not change. In the barrel test, the blank line left where Tap used to be is harmless. Nothing outside this file needs to change. No new test is needed, because the existing assertions already pin the behaviour: jar becomes the ally's currentNode, the rock moves past z 1.5, the barrel is parented and then unparented, and the director's time lands between 9.0 and 10.0. All of these should pass unchanged after the refactor.